In the events history report, an event without quality alarms shows the quality start and end times left over from an earlier event in the loop, instead of empty (minimum) times and a zero duration. It should show 0001/01/01 00:00:00 for both and 0. Also, when report generation fails, the data reader and the pooled DB connection stay open and leak.

In the row loop, _QStartT and _QEndT are passed by ref into getQualityTime for every event that passes EventFilter. I suspect getQualityTime only writes them when it finds a quality alarm in the event details, so an event without one keeps whatever values the previous matching event left. The simplest fix is to reset both to DateTime.MinValue just before the call, so each event starts clean. I'm not changing getQualityTime's contract, since other callers may depend on it. The test should take an event that has no CL key, run the report, and check two cell runs: the event still shows its own 05:00 to 05:25 span with duration 25, and its quality times show 0001/01/01 00:00:00 for both with duration 0.

Separately, the catch block only closes htmlfile. If an exception is thrown partway through, dr stays open and connIdx is never freed. So in the catch I close dr when it is non-null and not closed, and free the connection when connIdx isn't -1. To avoid freeing twice when the failure comes after the normal FreeDBConn (say, from frmXMLDisplay), I set connIdx to -1 straight after that call. I still need to check that connIdx starts at -1 before it is acquired.